The rights-management types that the access-management form works with (persons, roles, commands and a role's permission for a command) now live in the XRayOfficeCore.AccessManagement namespace. The form still refers to each of them by its full XRayOfficeCore-qualified name, so those references no longer resolve and the form will not build. The form should compile against the types wherever they now live and behave exactly as before: the same tree of users and roles, the same permission grid, and the same rules for editing and deleting.

The form already sits in namespace XRayOfficeCore.AccessManagement, yet every use of a rights type spells out the outer namespace. Examples are the loop variables over Persistator.Commands, Persons and Roles, the casts of RightsServer.CurrentUser to XRayOfficeCore.IPerson, the parameters of ShowRolePermissions, ShowUserRoles, DeleteUser and DeleteRole, the construction of XRayOfficeCore.Command4Role with XRayOfficeCore.CommandPermission.NotAllowed, and the cast to XRayOfficeCore.AbstractPersistator before ClearPersistator. That works only while each of those types really sits directly in XRayOfficeCore.

The types are moving into the AccessManagement namespace. Command4Role and Person are now declared there, and IPerson, IRole, ICommand4Role and the persistator types probably follow. A name like XRayOfficeCore.Command4Role then points at nothing. I don't want to chase exactly which type lands where. In C#, a simple name used inside namespace XRayOfficeCore.AccessManagement is looked up in that namespace first and then in XRayOfficeCore. So if I drop the prefix and write plain IPerson, IRole, ICommand, ICommand4Role, Command4Role, CommandPermission and AbstractPersistator, each name resolves whether its type ends up in the inner or the outer namespace. The new Person and frmUserEdit classes already refer to these types unqualified, so this also makes the form consistent with them.

The alternative is to requalify everything as XRayOfficeCore.AccessManagement.X. That needs exact knowledge of each type's final home, and it breaks again the next time something moves. Using aliases would add noise for no gain. The external comparer, de.Bravavex.MELTEFEN.Controls.Comparer.StringCompare, is a different library, so I leave it fully qualified.

The one risk with unqualified names is silent rebinding. If a type with the same name is left behind in XRayOfficeCore while a new one appears in AccessManagement, the inner one wins without any error. I still need to check that no duplicate IPerson, IRole, ICommand or CommandPermission remains in the outer namespace. Behaviour must not change otherwise. For example, the new Command4Role starts out Allowed, and the form still sets NotAllowed explicitly right after creating one for a node that has no role entry. That explicit assignment stays, and nothing else in the logic moves: the admin and superuser role filters, the focus check in OnlvwRoles_ItemChecked, and the removal of a role from every person before deleting it. A null current user still throws inside the existing try and is logged as before.

Other files need the same treatment. Any other place in the project that writes XRayOfficeCore. before one of the moved types still needs a look. In the command class constructor, this.RightsServer.NullGuid becomes RessourceManager.getInstance().RightsServer.NullGuid, which goes along with the same rework.

The first check is that the project builds. After that, a test should pin down the behaviour that depends on the moved types. Selecting a role leaves every active, non-superuser command without a role entry at NotAllowed. Raising such a node to a permission other than NotAllowed adds it to the role through AddCommand, and setting it back to NotAllowed removes it by id. Deleting a role also removes it from every person's Roles. The grid is editable only for an admin or superuser, and ClearPersistator followed by a rebuild leaves an empty but consistent tree.